In a MATCH3_SWIPE2 level, the board's input is not switched off and back on like it is in the other match-3 modes. It keeps running while the game pauses or a dialog is up. In MATCH3_SWIPE_ANY levels, dragging one rune onto another does nothing. Every match-3 variant should pause, resume and take drag swaps the same way, so that swipe-based levels can be played and tested.

In GameManagerIc, the two branches that turn board input off and on check the play mode. Today they cover only MATCH3, MATCH3_PUZZLE and MATCH3_SWIPE_ANY, so InputHandlerIc.ToggleInputHandling is never called for MATCH3_SWIPE2. The HOG branch next to them toggles HOGInputHandler in the same way, which makes this look like a mode that was missed rather than a deliberate exclusion. The smallest fix that keeps the existing pattern is to add MATCH3_SWIPE2 to both conditions. I considered putting an "is this match-3" check on GameTypes, but a similar mode list also appears in InputHandlerIc, and changing every caller is a bigger step than this fix needs.

In InputHandlerIc, the drag-to-swap checks on hold and on release accept RUNE8, MATCH3_SWIPE2 and MATCH3_PUZZLE. MATCH3_SWIPE_ANY has to be added to both checks. If it goes into only one, a selection can be made but never cleared on release.

Tests on a small board should pin down that a drag which lines up three runes uses a move and scores, and that a swap which lines up nothing is undone. They probably also need a headless "Game" scene with its tutorial panels.